Placing a saloon item where the click hits no floor point, either a miss or an inside item over the street, should place nothing. Today it still goes ahead. Also, when a brothel bed is occupied or an item refuses deletion, the item stays selected. The blocked action should leave nothing selected.

SetSaloonItemFloor starts with the overlap warning and then goes on to placement. It never checks whether GetWorldPointFloor found anything. When the click misses, that call returns Vector3.zero, and the item is placed there anyway. I want an early return when the floor point is Vector3.zero, before the warning, so a miss gives no warning and no placement. This relies on Vector3.zero meaning "no hit". A real hit at the exact origin would also be rejected, and that is probably acceptable, but I should check how GetWorldPointFloor reports a miss.

In the delete path there are two early returns: the occupied brothel bed, which plays PlayNoPlace and shows the cost label, and CheckIfItemCanBeDestroyed returning false. Both leave SelectedItem set. For the bed, I clear it only after the label call, because that call still uses it. Per the existing comment, deletingItem stays true when the item refuses. I leave that alone and only clear the selection. Tests should cover three things: a missed click places nothing, and both refusals end with SelectedItem null.